The activity button image is picked from bare integers (0, 1, 2) that mean start, end and save. Call sites and the mapping use magic numbers that only match the activity-state values by convention. The mapping and its callers should be tied explicitly to the existing activity states, so they stay readable and consistent if those states change.

Right now GetActivityButtonString switches on literal 1 and 2 to return "end.png" and "save.png", and falls back to "start.png" otherwise. The callers pass 0, 1 or 2 directly, even where they already branch on Parameters.ActiveState.Ende, Start and Speichern. The numbers only happen to line up with that enum if its underlying values are 0, 1 and 2, which I still need to confirm. Nothing in the code ties them together. I keep the int parameter so the signature and the callers' shape stay the same. Inside the switch I match on cast enum constants, and I update the doc comment to say the argument is an ActiveState value.

Every caller needs the same edit: pass (int)Parameters.ActiveState.Ende, Start or Speichern instead of a literal. That includes the tracking toggle, which uses Ende when active and Start when not. The default arm still returns "start.png", so unknown values behave as before. A test should check that each of the three enum values maps to its image and that an out-of-range int still gives "start.png".